Saving a new sum on the Somatória tab does not pick up the states listed in the UF grid the way editing an existing sum does. New sums should keep their selected states exactly as edited sums do, so the sum applies to the right states.

Two branches save the sum, and they read the same dtSomaUF grid differently. The edit branch takes the states from the grid's "uf" column and joins them into the row's "estado" field. The new-sum branch loops over dtSomaUF and reads the grid's "estado" column instead. "estado" is the name of the field in dtSomatoria, not of the grid column. So the grid probably has no "estado" column, and creating a sum with states either fails with a column error or stores nothing.

I will make the new-sum loop read "uf", the same column the edit branch reads. I am not renaming the grid column, because that would break the edit branch. I will also drop the comments that describe the old mismatch. The list this loop fills still needs a look, to confirm it ends up in the new row's "estado" field and not in another one. A test should create a new sum with two states, then reopen it, and expect both states back.